In the certificate check, the result of `QueryHandler.GetJobCe` is copied into a variable named `CertificatoListOrdered`. The name suggests an ordered list, but it holds a single record, which misleads readers. The code should read plainly from the query result, with no change in behaviour.

Right now `_ceInfo` comes back from `QueryHandler.GetJobCe(voce.StatoCommStrId)` and is assigned straight to `CertificatoListOrdered`. No sorting and no list handling happens. The code only reads `NumCertificato` and `Laboratorio` from that alias, each guarded by `string.IsNullOrEmpty`, and copies any non-empty value into `NumCert` or `Lab`. The alias adds nothing, and its name hints at ordering logic that does not exist. Someone reading it may look for a sort that is not there.

I'll drop the alias and read both fields directly from `_ceInfo`. The same object is read in the same order, so the result is identical. I considered renaming the alias to something more honest, but a second name for one reference still adds noise, so removing it is cleaner. Any existing test that covers populated, empty and null-string fields should still pass unchanged.